The spike set's audio object is wired up by hand: it gets its own AudioSource, a hard-coded clip named "HazardSpike" with length 0.4, playOnAwake turned off, and a cIngameSound. I want it configured the same way as the other in-game sound objects, so that spike audio can't drift from them.

Right now the Set_Spikes branch creates "SpikeAudio" under root with an AudioSource. It assigns a freshly constructed AudioClip("HazardSpike", 0.4f), disables playOnAwake, and attaches cIngameSound through Build.Add. That sets m_Sound to HAZARD_SPIKE and gives m_AdditionalSounds an empty array. The object then goes into set.m_AudioSpikes. None of this is specific to spikes except the sound enum. Keeping it inline means the clip name, the clip length and the component fields are a private copy that can fall out of step with the rest of the file.

I'll create the GameObject without components and hand it to the Sound helper with cAudioManager.eIngameSound.HAZARD_SPIKE. I still need to check that Sound adds the AudioSource, a clip, playOnAwake = false and the cIngameSound fields, including an empty m_AdditionalSounds. If it doesn't, spike audio would differ in behaviour. Adding it to m_AudioSpikes stays the same. A test should assert that the SpikeAudio object has an AudioSource that doesn't play on awake and a cIngameSound with m_Sound == HAZARD_SPIKE.